Picking up a resource bag currently releases no loot. The bag should scatter its configured drops from where it sits, and bags marked to follow the biome should drop the current biome's spice. Otherwise spice bags are worthless and biomes can't give distinct rewards.

This component unsubscribes DropLoot from resourceBag.OnPickUp in OnDisable, but it has no handler that actually drops anything, so a pickup gives no reward. I need a handler that takes the bag's position and launches the drops with the configured _animation and _launchDirection. If _useCurrentBiomeSpiceDrop is off, I pass the whole _drops set to Economy.DropLoot.Drop in one call. I qualify the name with Economy because the handler is also called DropLoot and would otherwise shadow the static class, which now lives in the Economy namespace.

When the flag is on, I read GameManager.Instance.CurrentBiome.spiceDrop. For each profile I make a local copy and swap in the spice. I copy rather than write back into _drops because changing the serialized profiles would persist that biome's spice for every later pickup. If the biome has no spice, the copy keeps its configured resource, so the bag falls back to its normal drops.

Tests should check three cases:
- With the flag off, the configured drops appear.
- With the flag on and a spice set, every profile drops that spice but keeps its other settings.
- With the flag on and no spice, the configured resources drop.